Changing the altitude leaves each stored point's enthalpy at its old value. Its absolute humidity is recomputed at the new pressure, so the point's H no longer matches its T and X. Also, File > New resets the altitude to 0 but leaves the status bar showing the previous altitude and pressure. Both should stay consistent with the current state. The tests should also confirm that Help passes the shipped help page to the viewer.

In the Altitude setter I set P from the linear formula and walk the stored points. For each point whose T or X is non-zero, I recompute CurrentXs from its UR, Calcps(T) and the new P. The only other statement there, CurrentTs[i] = CurrentTs[i], does nothing. CurrentHs is never touched, so it keeps the enthalpy from the old pressure. I will drop the no-op and set CurrentHs[i] to H(T, X) / 1000, using the freshly computed X. I will also update the comment so it says H follows T and the new X. Points with both T and X at zero stay skipped, as now.

The New handler assigns psycro.Altitude = 0 directly. That probably bypasses whatever SetAltitude does to refresh stbP, which explains the stale status text. Calling SetAltitude(0) keeps the two paths in step. I still need to check that SetAltitude does nothing unwanted during a reset.

For tests, the existing altitude check at 1000 m should also assert that CurrentHs[0] equals H(20, X)/1000 to three places. The save/open test should set 500 m and then expect "0 m (101 kPa)" after New. A help test can point MONO_HELP_VIEWER at a small script that records its argument. It should then assert that the argument is AirCalc.html and that the file, read from the program's folder, mentions Mix Point.